Starting auto betting in the UI tests takes the same five steps every time: pick the first-card rank, set the minimum bet, set the bet speed, enter the pattern and click the auto button. JobTests has a private helper for this, but one of its own tests still writes the steps out by hand, and MistakeTests repeats them again because it cannot reach a private member of another class. Every test that starts auto betting should go through one shared way of doing it. Then a change to how auto betting starts means editing a single place, and the tests stay short and consistent.

Today JobTests has a private shared StartAuto(f, rank, pattern, optional speed = 10). It sets ComboBox1.SelectedItem to the rank, NumericUpDown1 to 0.0001, NumericUpDown5 to the speed and TextBox1 to the pattern, then calls Button5.PerformClick. Several JobTests methods use it. An earlier test in the same class repeats those steps inline, with rank "7", speed 10 and pattern "1,0", and sets NumericUpDown2 and NumericUpDown3 in between. MistakeTests has its own inline copy for the "7,x,0" pattern. A helper that is private to one test class can't be reused across classes, so the copies are there because of its visibility.

The simplest fix is to move the helper into the Ui module, which the tests already use for Run, WaitFor and Pump. I'll make it Friend, keep the same signature and body, and call it as Ui.StartAuto. I considered making it a shared member of some base test class instead. I decided against it because these classes don't share a base, and Ui is already where the shared UI test plumbing lives.

For the inline test in JobTests, the order of operations matters a little. It sets NumericUpDown2 and NumericUpDown3 after the rank and min bet and before the speed and pattern. With the helper, those two values are set first, and then rank, min bet, speed and pattern. I believe none of these settings depend on each other before Button5 is clicked, because the click is what reads them. I should still check the Form1 change handlers to make sure setting ComboBox1 or NumericUpDown1 doesn't reset NumericUpDown2 or NumericUpDown3. The values passed through are the same, so the seeded outcomes the test checks should not change. It then asserts "Stop On Pattern" and three guesses.

Besides JobTests, the module needs the new Friend sub, and MistakeTests should replace its five lines with one call. The optional speed parameter keeps the test that passes 200 working unchanged. There may be other inline copies elsewhere in the test project, so it's worth a search for Button5.PerformClick next to TextBox1.Text assignments.

No new test is needed, because this is a refactor of test code. The existing tests are the check: the guess sequences ("lower", "higherEqual", "skip"; the single "skip"; the counts of 2 and 3) and the button text states should all pass exactly as before. That shows the shared helper behaves the same as the inline steps it replaces.